CurrElixirPanel keeps leftover temporaries: a copy of the loop index used only for indexing, and a local that holds a list element just to call one method on it. These make the loops harder to read. They should be tidied with no change in behaviour, alongside similar cleanups elsewhere.

In the talent animation loop, `h` is set equal to `i` and then used for indexing alongside `i`. That looks like the usual copy made so a lambda captures a stable value. But the only lambda here is the empty `() => {}`, which captures nothing. Every use of `h` is a direct index evaluated at once, in `talents[h]`, `item.boxes[h]` and the `boxes[talents[h]-1]` lookup. So using `i` everywhere gives the same indices. The nearby comment, which mentions `talents[h]-1`, has to become `talents[i]-1` so it still matches the code.

The second loop copies `elixirUiObjs[i]` into `c` only to call `StartSelect()` once. Calling the method on the element directly is equivalent.

I'm keeping the loop structure, bounds and `counts[i]` as they are. Nothing here should change what is animated or selected, and there is no new edge case. A test, if any, only needs to confirm that the same boxes animate toward the same property boxes as before.